In the CaptureMe view model, a few private names don't match the public members they serve. The backing field for CaptureDeviceOptions uses a different plural form. The handler for SelectForegroundAnimationPathCommand drops the "Path" suffix. Please align these private names so readers can find related members easily. Behavior should not change.

The CaptureDeviceOptions property is backed by a field called _captureDevicesOptions. The extra "s" on "Devices" makes it the only name that doesn't follow the property's wording, so searching for the property's field by name fails. Likewise, SelectForegroundAnimationPathCommand lazily builds a RelayCommand around OnCommandSelectForegroundAnimation. Each of the other commands seems to pair with a handler named after the command, so this one is the odd one out. I'll rename the field to _captureDeviceOptions and the handler to OnCommandSelectForegroundAnimationPath. I'm leaving the public property and command names alone, since XAML bindings and other callers use them.

Both members are private, so any references should all be in this class. The field is read in the getter and assigned in the private setter. The setter raises OnPropertyChanged using nameof(CaptureDeviceOptions), which is the property name and is unaffected. The handler is only referenced in the command's lazy initializer. I still need to search the project for string-based references to the old names, such as reflection or logging. If nothing turns up, a clean build is enough to confirm the rename. No new test is needed; existing behavior around device selection and picking a foreground animation path should stay the same.